When a Yunda settlement sheet gives only a city in the destination column, for example "成都市" with no province in front, the imported row does not get the right province as its destination. That row should show the city's province ("四川"), the same way "广东省深圳市" already shows "广东". Otherwise prices and reports for that row are wrong.

The Yunda import test currently covers two destination forms: a province followed by a city ("广东省深圳市" becomes "广东"), and a municipality ("重庆市" becomes "重庆"). Both can probably be resolved by matching the start of the text against the province list. A plain city name such as "成都市" has no province prefix, so that matching cannot work. The import code that fills columnDestination needs a city-to-province lookup for this case, and I still need to check where that mapping lives and what it returns for an unknown city today. Whatever the fix, the expected result is "四川".

In the test I add a fourth row, "444000000004" with destination "成都市", dated "20260108" like the third row. The import should still report only "匹配完成！", and the row count goes from 3 to 4. I assert that this row's columnDestination is "四川". The existing checks for the province-prefixed city and the municipality stay the same, so they guard against the new lookup changing how those forms resolve.